CreateFile is meant to report failure by returning false. When the parent folder of the requested path is missing or cannot be accessed, it throws an exception instead. Callers expect a clean false for an unusable location. An unhandled exception here can bring down the app.

Right now CreateFile resolves the parent folder with StorageFolder.GetFolderFromPathAsync(...).AsTask().Result before the try block starts. A comment there even admits that a missing or inaccessible parent throws rather than returning false. Blocking on .Result will probably wrap the failure in an AggregateException, and that escapes the method. Everything inside the try already reports failure by returning false: the CreateFileAsync with ReplaceExisting, and the open-for-write check. So the parent lookup is the only step that breaks the contract. The simplest fix is to move the lookup inside the existing try and rewrite the comment. I don't want to add a separate try/catch or a pre-check for whether the folder exists. That would just duplicate handling the method already has, and it would still race with the real call.

Path.GetFileName stays outside the try. I should check whether it can throw for malformed paths on this platform, and whether Path.GetDirectoryName returning null for a root path ends up inside the try too. Since the lookup call is now inside the try, it should. Tests should pin down that a nonexistent directory and a denied directory both give false with no exception, and that an existing folder still creates or replaces the file and returns true.